The battle scheduler team list controller no longer fits the project's current types. It still refers to the player list view by its old namespace. It also patches cached event messages using an older scheduled-event message enum rather than the message type of the battle scheduler message DTO. So saving a sign-up text or a team message does not reliably update the cached copy, and reopening the event from cache may show stale text. The controller should build cleanly against the current types. Saved text should appear on reopen without a refetch. Callers should be able to create it without a confirmation callback.

Today the controller imports the player list view's nested delegates via a static using on BelroTo.Mod.Systems.BattleScheduler.AbstractPlayerListView. It also pulls in BelroTo.Sdk.Pooled.Battlegrounds for ScheduledEventMessageType. After a successful save, both the sign-up and team-message paths look up FindEventPlayers(eventOpenedFor.Id)?.Messages and call SetMessage on the first entry whose Type matches. They compare against ScheduledEventMessageType values, ATTACK_SIGNUP/DEFEND_SIGNUP and ATTACK_DEPLOY/DEFEND_DEPLOY. The cached messages are probably BattleSchedulerEventMessageDto instances whose Type is BattleSchedulerEventMessageDto.MessageType, so comparing against a different enum is the mismatch to fix. The player list view now lives directly in BelroTo.Mod, and another file in the scheduler makes the same import switch.

My plan is to drop the pooled-SDK import and compare against the DTO's own enum. Sign-up saves map to AttackSignUp for team 1 and DefendSignUp otherwise. Team-message saves map to AttackTeam for team 1 and DefendTeam otherwise. The existing comment already says team saves use a different pair than sign-up saves, so I keep that distinction. The DTO also defines aliases such as EventOwnerAttacker and OneAttacker, but they resolve to the same four values. I use the plain AttackSignUp/AttackTeam names because they read closest to what each save means. I could keep the pooled enum and cast between the two, but that ties correctness to both enums keeping the same ordering, which is fragile.

I also give onConfirm a default of null so callers without a confirmation dialog can construct the controller. The catch is that ShowConfirmation can then be null. I still need to check every place in this controller that invokes it and make sure each one guards against null.

A test should save a sign-up for team 1 and for another team, then check that only the AttackSignUp or DefendSignUp entry in the cached Messages changes. The same test should cover team-message saves landing on AttackTeam or DefendTeam. It should also confirm that a missing cache entry (a null Messages) causes no error, and that a failed save leaves the cache untouched.